The generated protobuf classes for the CS2 game-coordinator messages are split across several files, and each file declares its own namespace (Sharp.Shared.External.Protobuf, Sharp.Shared.GameEntities, Sharp.Shared.GameFiles, Sharp.Shared.GameEvents, Sharp.Shared.Internal). They all come from one descriptor set and refer to each other and to Cstrike15GcmessagesReflection. With the namespaces split like this, those cross-file references point at types that do not line up. I want all of these generated message types to live in one consistent namespace, so that references like GlobalStatistics → DetailedSearchStatistic and the shared reflection descriptor resolve to a single definition.

Right now GlobalStatistics sits in Sharp.Shared.External.Protobuf, declared with a file-scoped namespace. Its Descriptor getter reaches global::Sharp.Shared.External.Protobuf.Cstrike15GcmessagesReflection.Descriptor.MessageTypes[6]. The repeated search_statistics field, with its codec for tag 58, its backing RepeatedField and its SearchStatistics property, is typed as global::Sharp.Shared.External.Protobuf.DetailedSearchStatistic. The sibling files do the same thing with different prefixes: CMsgCStrike15Welcome uses Sharp.Shared.GameEntities, and CMsgGCCStrike15_v2_ClientRequestJoinFriendData uses Sharp.Shared.GameFiles. Each prefix implies its own copy of Cstrike15GcmessagesReflection. The messages belong to one descriptor, so these prefixes disagree with each other.

I see two options. I could pick one of the Sharp.Shared namespaces and move every file into it. Or I could drop the namespace declarations everywhere so that all the generated types go into the global namespace. The other files are already being converted to global, with Cstrike15GcmessagesReflection referenced as global::Cstrike15GcmessagesReflection and new types such as TournamentPlayer and QuestType added without any namespace. So in this file I remove the file-scoped namespace line and rewrite the fully qualified names to global::Cstrike15GcmessagesReflection and global::DetailedSearchStatistic. Because the declaration is file-scoped, there is no closing brace to delete here. The block-scoped files do need their trailing brace removed.

Some things still need checking. Any hand-written code that imports these Sharp.Shared namespaces to reach the message types will break and needs updating. Type names must not collide once everything shares the global namespace. DetailedSearchStatistic and the reflection class must each exist exactly once globally. Index 6 must still be GlobalStatistics's position in the descriptor. A test should resolve GlobalStatistics.Descriptor and confirm that its name matches. It should also round-trip a message with several search statistics through tag 58.